Some neighbour lookups in the gameplay controller find the wrong box, or none at all. When pieces fall or are pushed, the check for the box underneath or beside a piece converts its coordinates differently from other code that handles grid positions, so a position carrying a small float error can resolve to the neighbouring cell. That can leave glass and ice undamaged on impact, stop a fall against the wrong support, or cut short a push. All of these lookups should resolve a piece's position to the same cell, whatever small error it carries.

In several places the controller asks `GetBox` for a box next to a piece. Each call first casts the float `boxPos` components with `(int)`: in the push loop that checks `boxPos.x - 1`, in the glass and ice impact check below the landing spot (`boxPos.y + move.y - 1`), in the gravity step that looks at `boxPos.y - 1`, and in the scan for pieces above the visible window. An `(int)` cast truncates toward zero. A coordinate such as 4.9999 becomes 4 instead of 5, and a negative fraction goes to 0. In the push loop the line just above already builds `new Position(targetBoxCol.boxPos.x - 1, ...)` from the raw floats. So within one check, the `moves` lookup and the `GetBox` lookup can land on different cells.

My plan is to drop the casts and pass the float expressions straight to `GetBox`, so that cell resolution happens in one place rather than at each call site. This probably relies on `GetBox` having a float-accepting form that rounds. I still need to check that, because it decides whether the change fixes anything or only compiles. Adding `Mathf.RoundToInt` at each call would also work. It would repeat the same conversion four times, though, and those copies could drift from the rest of the code again.

I also need to look for other `(int)` casts on `boxPos` elsewhere in this file that these call sites miss. Tests should place pieces at coordinates just under a whole number. They should then confirm that gravity stops on the correct support, that ice or glass beneath the landing cell loses exactly one level per impact when falling by two, and that a push stops at an occupied cell to the left.